The network scanner can lose its end-of-probe result or report it wrongly when it runs with no message loop, for example on a background task. In that case ping replies arrive on several threads at once. A scan of a subnet should always finish with one complete, sorted host list, whatever thread starts it. This needs a test that fails if it regresses.

Today Ping_Completed decrements _counter as soon as it runs, then builds the host and appends it to _hosts. ProbeEnd fires when the counter reaches zero. With a synchronization context the callbacks run one at a time, so this works. Without one they run on pool threads. The unsynchronized decrement can then skip zero or hit it twice, and List.Add can race. The fix is to take a lock on _hosts around the add, the decrement, the zero check, the sort and the raise. Counting each host together with its completion means the last completion sees every host already added. I also dispose each Ping in its callback, since nothing else releases it.

The existing test only starts RetrieveHosts from the test thread. I'll add a loop of ten rounds, each with a fresh Scanner on 127.0.0.1, started through Task.Run so that no synchronization context is present. A BlockingCollection collects each ProbeEnd list, and TryTake waits up to 30 seconds. The test then asserts that the IPs are exactly 127.0.0.2 through .255, in order. That pins down both completeness and sorting.